When Forms Recognition routing cannot recognise a batch, for example because no usable recognition routes are left, nothing gets routed but the operation still reports success. Callers cannot tell that the document went nowhere, so failures go unnoticed. Recognition failure should surface as a failed routing result with a clear reason. The unmatched and output paths should also not crash when the original file or its source details are missing.

In RouteByFormsRecognitionManager, the result of RecogniseRoutingBatch is checked with `if (batch_result.Success)`. When it is false, that block is skipped and the method falls through to its normal success path. The comment there even states that nothing is routed and success is still reported. The fix is to return early with a RouteDocumentResult where Success is false and FailureReason is "Routing using Forms Recognition error - recognition failed". I could fold this into an else branch, but an early guard keeps the existing success block untouched and makes the failure path obvious. The same gap exists in RouteByFormsRecognition's "Not Routing using Forms Recognition" branch, so it needs the same result and message. The doc comment on RecogniseRoutingBatch and the inline comment here should say failure instead of success.

While I'm here, the unmatched routing code dereferences original_file.SourceDetails.OriginalFileName and original_file.CurrentLocation directly, even though a neighbouring argument already uses null-conditionals. I'll make these null-tolerant and fall back to an empty string for the file name. The callees then get empty or null values, and how they handle that probably still needs a look. Tests should pin down that a failed batch produces Success false with that exact reason and that nothing is routed.